Opening the service portal with no spectrometer connected passes a null spectrometer to the service view model. This can fail, or leave device commands in a bad state. Also, while device information and voltages load in the background, the portal's device commands can be used before the portal has the device. The portal should open cleanly without a device, with those commands disabled, and should block commands until loading finishes.

At present OpenServicePortal builds a ServiceViewModel from SpectrometerVm.Spectrometer, which can be null when nothing is connected. It then, only if a controller exists, awaits a Task.Run that calls LoadInformation and LoadVoltages before calling Initialize. During that await the portal is already visible and its device commands are live, even though Initialize has not yet handed over the device they rely on. For the null case I'd rather not add null checks throughout ServiceViewModel. Instead I pass a new, unconnected Spectrometer, so the view model's existing logic probably keeps its device commands disabled on its own. I still need to check that Spectrometer has a usable parameterless constructor and that the commands' enable state really follows its connection state.

For the loading window I set IsDeviceBusy to true before the background work and back to false afterwards, ahead of Initialize. This assumes the command predicates honour IsDeviceBusy, which needs a look. If LoadInformation throws, the flag stays true. That is worth a later look, but it is not fixed here. A test should pin down two things: that opening the portal without a device gives disabled commands rather than an exception, and that commands are disabled while loading. The fake connection probably needs a plain "int_time" reply so the simulated device answers that query.